The hero-syncing code in PlayerData is hard to read because its local variables have vague names. `_tempHeroes` holds catalogue entries, `_tempOwnheroes` holds the player's own hero records, and `_tempLevel` holds the level shown after an upgrade. Nothing in these names says which list is which. That matters most in AddHeroesInPlayerData, where both lists appear side by side. I want these locals renamed to say what they hold, with no change in behaviour, to match the same tidy-up of `_temp`-style names in other scripts in the project.

In PlayerData, three loops copy the player's owned heroes into HeroesDataManager.instance.heroesList. Each one filters the catalogue by ID into a list called `_tempHeroes`. It then runs ForEach to set isUnlock to true and copy Level, and in two of the loops isSelect as well. AddHeroesInPlayerData also filters ownHeroesList by the incoming `_id` into `_tempOwnheroes`. If that list is empty, it adds a new OwnHeroes at level 1. Otherwise it increments Level and reads it back into a float `_tempLevel` for the Thai status text. The name `_temp` says nothing about which collection a list came from, and that is the whole readability problem.

I'll rename by meaning. Catalogue matches become `_heroesData`, because they are entries from HeroesDataManager. The owned matches become `_ownedHeroes`. The level read back after the increment becomes `_newLevel`, because that value is what the message reports. I could have written single loops instead of several ForEach calls, or used FirstOrDefault in place of Where().ToList(). That would change behaviour, though, for example when several catalogue entries share an ID and each of them is updated today. It is also beyond a naming pass, so I'll leave the structure alone.

The declarations sit in separate scopes, so reusing `_heroesData` in every scope is fine. Those scopes are each for-loop body, the if branch and the else branch in AddHeroesInPlayerData, and the trailing foreach. Each name is declared inside a block that ends before the next one opens, so no two declarations overlap or shadow each other. The lambdas still capture `ownHeroesList[i]` and `_hero` exactly as before. I also need to keep `_newLevel` as a float initialised to 0. The string concatenation then formats the same way, and if somehow no owned entry matched, the message would still show 0 just as it does now. That case can't happen in the else branch, because it only runs when the list is non-empty.

Every old name has to go. I'll search the file for `_tempHeroes`, `_tempOwnheroes` and `_tempLevel` so no reference is left dangling. The existing comments still describe the behaviour correctly. The final loop re-syncs unlock and level without copying selection, and the first loop skips IDs that have no catalogue entry. Neither comment mentions a local name, so both stay as they are.

This matches the wider sweep over the project. `_countStart` becomes `_countStar` in CountStar, `_imageName` becomes `_image` in AlbumSetting, DropZone's `_temp` field becomes `_previousParent`, and locals in Draggable, CharacterControllerGame and SetVersionFromGoogle get descriptive names too. None of those touch PlayerData's public surface. AddHeroesInPlayerData keeps its signature, so callers are unaffected. Nothing here is serialized, since these are method locals, so no Unity inspector data or save format changes.

Tests only need to confirm behaviour is unchanged. Call AddHeroesInPlayerData with a new ID and check that ownHeroesList gains an entry at level 1, the matching catalogue entry becomes unlocked, and OpenNewHeroText receives "ได้รับ" plus the hero name. Call it again with the same ID and check that the level goes to 2 and the message contains the name, " เป็นเลเวล " and 2. Also check that the load path copies isSelect onto the catalogue entries.